Type declarations built from a compiled assembly come out incomplete. A class read from metadata has no base class or implemented interfaces, no abstract, sealed or static modifier, and no attributes. Its method parameters lose their optional flag, their default values and the params marker. Code that navigates or displays these declarations therefore sees a flattened, inaccurate picture of library types. For example, `Walk(int digits = 2, params string[] names)` shows up as two plain parameters. The metadata type and parameter information should expose all of this so the lite type builder can reproduce these declarations faithfully.

Today the base TypeInfo class answers IsInterface, BaseType and Visibility, and the metadata-backed subclass reads those straight from m_Definition.Attributes or the BaseType handle. Nothing reports whether a type is abstract or sealed, and nothing enumerates the interfaces it declares. On the parameter side, ParameterInfo exposes only Name, Type and IsOut. IsOut is computed by resolving the Param row through m_Scope.FindRowByToken and testing ParameterAttributes.Out. The converter in the structural parser needs more than this, so the ITypeInfo and IParameterInfo interfaces have to grow, along with both implementations.

For types, I add IsAbstract and IsSealed as virtuals on the base class that return false, matching the existing IsInterface pattern. The metadata subclass overrides them by masking TypeAttributes.Abstract and TypeAttributes.Sealed. I leave interpreting abstract plus sealed as a static class to the converter, because metadata has no static flag and that decision belongs to the C# view. GetInterfaces defaults to MemoryHelper.EmptyTypeArray. The override walks m_Definition.GetInterfaceImplementations and resolves each InterfaceImplementation's Interface handle through m_Scope.TypeProvider.GetType with this as the context, the same way BaseType is resolved, so generic interfaces bind to the type's own parameters. It returns only directly declared interfaces, which is what the converter wants for secondary ancestors.

For parameters, IsOptional mirrors IsOut using ParameterAttributes.Optional. DefaultValue returns DBNull.Value when there is no Param row, because null is itself a legitimate constant and can't mean "no default". That means MetaDataParamRow has to decode its Constant into a DefaultValue field that also starts as DBNull.Value. C# has no metadata flag for params arrays. It emits System.ParamArrayAttribute on the Param row, so IsParamArray scans that row's CustomAttributes through m_Scope.Module.GetCustomAttributes and compares full names. This relies on ICustomAttributeInfo.Name being the full type name, which its documentation states.

Edge cases: when m_Token is 0, as for a return parameter or a parameter without a row, every one of these members answers false or DBNull.Value rather than failing. Types without a base, such as interfaces, still return null from BaseType. The converter itself skips System.Object as a primary ancestor. Each access re-resolves the row, as IsOut already does. That is probably acceptable for now.

The test should use an abstract base and a sealed class that implements IDisposable and carries an [Obsolete] method with an optional int defaulting to 2 and a params string array. It should assert the abstract and sealed modifiers, the primary and secondary ancestors, the attribute name, IsOptional, a default value of 2, and the ParamArray direction.